The bootloader programming dialog reports success to its caller even when the bootloader write itself fails. Only a Cancel at the power warning yields false. Callers need an accurate result so a failed write isn't treated as success and can be reported or retried.

Right now ProgramBL in this dialog wires up the status handler, sets LabelBootVer to "Not Applicable", calls bl.ProgramBL(filetopgm, connectrdr) and discards whatever it returns. It then enables ButtonOk and returns true unconditionally. So the false path the doc comment talks about, Cancel at the power warning, must be handled somewhere outside this tail, and a failed write is invisible to the caller. The RadarBootloader call apparently returns a bool. I'm assuming it is false on failure, but that is worth confirming.

The smallest fix is to capture that result and return it. ButtonOk still gets enabled either way, so the user can close the dialog after a failure. I'll also update the summary comment to say false means Cancel or a failed write. Callers that ignored the result may now see false, so their handling probably deserves a look. A test should check that a failing bootloader write makes the dialog's ProgramBL return false, and that a successful write still returns true.